The buddy test makes the NPC bounty take damage and expects it to run for a parked ship so BLAST OFF can follow it. It only works if a parked ship happens to be within reach on the planet. The test should set up that condition itself so it passes reliably.

Right now the test calls job.GetNPCBounty.TakeDamage() and then asserts ShouldSpawnBountyShip. That assertion assumes a parked ship is already somewhere the bounty can reach. When the planet has none, or only ones it cannot path to, the assertion fails, and the cause is the map, not the behaviour under test. Instead of waiting on the random layout, I create a ParkedShip inside the same GameHost.Run block, just before the damage. I place it on the passable tile of the planet closest to the bounty by Manhattan distance, among the tiles where PathFinder.FindPathCost from the bounty's tile is greater than zero. That cost check skips tiles the bounty cannot walk to, and probably also its own tile.

Then I add the ship with planet.AddEntity and deal the damage in that same block, so the ship is in place before the bounty picks where to run. The rest of the test should stay the same. It still asserts ShouldSpawnBountyShip, clicks BLAST OFF and waits for Universescape. First(...) throws if there is no reachable tile, and on any planet this test builds that should never happen.